A command typed at the prompt, such as EnviarComprobantesPendientes or ProcesarColaNotificaciones, can run at the same moment as the background fiscal and notification passes. Both can then pick up the same pending work. A receipt could be sent twice, or its state could be overwritten. Commands and background handlers should run one at a time, so each job is handled by exactly one of them.

Right now the Despachador makes a new scope for each command line and calls the handler with no coordination. TrabajosFiscalesEnSegundoPlano runs the same handlers on its own timer: send pending receipts, query pending ones, notify accepted ones, warn on expired deadlines. ColaNotificacionesEnSegundoPlano calls ProcesarColaNotificacionesHandler the same way. Nothing stops a typed command and a background pass from reading the same pending rows at once. I want one process-wide gate, registered as a singleton in Composicion. It will be a SemaphoreSlim(1, 1) subclass with an EjecutarAsync helper, which both background services receive through their constructors. I'll wrap each fiscal handler on its own rather than the whole pass, so a waiting command can get in between steps.

In the dispatcher, I'll take the lock before creating the scope and release it in a finally. That way a handler exception, which the code turns into a PROGRAMA.ERROR result, still frees it. The wait uses ct, so a command cancelled while it waits never takes the lock. Because the lock is not reentrant, a handler must never dispatch another command. That still needs a look. A test should show that a note left in Generado for lack of a key gets signed and sent by a later EnviarComprobantesPendientes while the background worker is alive.